The bike controller keeps its current lean amount in a private float called `val`. The name says nothing about what the number is, even though it drives both the bike's roll and its drift yaw and is nudged by every turn and recentring routine. The comments have to keep saying "val" to explain the maths, which reads badly. I'd like the field to have a name that says it is the bike's lean, with the comments reading naturally. Behaviour must not change, and the tests that inspect this value should keep passing.

Right now `val` is a plain private float. `LeftTurn` adds 2 and clamps to 0..30. The AI left turn adds 4 with the same clamp. `RightTurn` subtracts 2 and clamps to -30..0, and the AI right turn subtracts 4. Each of these sets `targRotation` to `Quaternion.Euler(new Vector3(0, -bikeDrift, 1) * val)` and marks `isTurning`. When the bike is not turning, two update blocks ease the value back toward 0 by 1 per step, clamping so it stops at 0 rather than crossing it. `NormalizeTurn` does the same in steps of 4. So the number is a signed lean magnitude: it scales the roll directly and, through `-bikeDrift`, the yaw.

The trouble is only legibility. Every reader has to work out from the Euler call that `val` means lean. The comments already lean on that interpretation. One says a `val` of 30 with `bikeDrift` 0.5 gives yaw -15° and roll 30°. The summary on `LeftTurn` says reversing from a right lean "snaps val to 0". Naming the field for what it is removes that translation step.

I'll do a straight rename to `lean` and reword those comments around the new name. A few heavier options come to mind. I could split it into separate yaw and roll fields, wrap it in a property, or fold the repeated ease-back blocks into a helper. But yaw and roll really are one quantity scaled two ways, so splitting them would add state that has to stay in sync. A property or a refactor would change more than the naming problem calls for. I want this to be provably behaviour-neutral: same arithmetic, same clamps, same ordering.

Edge cases worth confirming are unaffected: at exactly 0 the non-turning branch takes the `else` path, increments, then clamps back to 0, and that stays as is. Reversing from a right lean on `LeftTurn` still clamps a negative result to 0 first, as the summary describes. The field is not marked `[SerializeField]` and is private, so Unity probably holds no scene or prefab data keyed on the old name, and renaming it should not drop any serialized value. I'll still glance at whether anything else in the project touches it by name.

The part the compiler won't catch is the tests. They read the field by reflection with `Field<float>(Bike, "val")` and `Field<float>(ai, "val")`. After the rename those string lookups would fail at runtime, so every one must change to "lean". I should also search the project for any other string reference to "val" on this component before calling it done.

The tests should keep pinning the same numbers under the new name. After the pointer is released and 60 frames pass, the player bike's lean should be exactly 0 and the absolute value of `rotation.z` should be under 0.01. On an AI bike, one `LeftTurnAI` gives 4 and moves x by -0.1. Eight `RightTurnAI` calls then give -28: the first clamps 4 - 4 to 0 and the other seven take it to -28, inside the -30 floor. After `PointerUp`, which presumably clears `isTurning`, one `NormalizeTurn` brings it to -24. Identical expected values are the evidence that the rename changed nothing.